Two nameless assets compare inconsistently today: each one reports itself as sorting before the other, so sort order is not well defined. SafeName also leaves characters such as *, ?, ", <, > and | in place, which cannot appear in file names. Nameless assets should sort last and tie with each other, and SafeName should strip every character barred from file names.

Right now Asset.CompareTo returns -1 whenever the argument's pName is null, before it ever checks this.pName. So if both are null, each asset claims to come before the other. That breaks the symmetry a sort relies on. The class summary even describes the lopsided rule. The fix is to return 0 when both names are null and keep -1 when only the argument's is null. That way named assets still sort before nameless ones, and the summary has to change to say nameless assets go last and equal each other. SafeName only strips backslash, slash and colon, so the other barred characters pass straight through. I'll chain Replace calls for *, ?, ", <, > and |, matching the existing style. It still throws on a null Name, and that stays documented.

The test needs to pin down three things. First, two fresh Assets compare as 0. Second, a named asset and a nameless one give opposite signs in each direction. Third, a name full of barred characters such as "What? \"Big\" <lamp>*|" comes back as "What Big lamp". The spaces stay and the trailing characters are simply dropped.